Two spots in the converters read poorly: the rich-text check trims with an odd empty character array, and the date-writing branch uses a crude variable name and a redundant cast. I want them tidied so the code reads clearly, with identical output for rich-text detection and date serialization.

`IsRichText` calls `TrimStart( new char[ 0 ] )`. An empty trim set already means "trim whitespace", so it behaves the same as the parameterless `TrimStart()`. Using the plain overload says that directly and matches the comment about ignoring leading whitespace. The ordinal "{\rtf1" check stays as it is. In the writer, the `DateTimeOffset` local is named `crap`, which is unprofessional and says nothing. I'll rename it `localTime` to match the SpecifyKind comment above it. I'll also drop the explicit `(DateTimeOffset)` cast, because `DateTime` converts to `DateTimeOffset` implicitly and the conversion is the same either way. The format string "yyyy-MM-ddTHH:mm:sszzz" and the `pair.Value != null` ternary stay unchanged.

This is meant as a pure readability change. Existing tests should pass untouched. If there is no test yet, one should confirm that leading whitespace before "{\rtf1" is still detected. Another should confirm that a DateTime like 14:30 is still written as 14:30 with the machine's offset attached. The null branch in the ternary is probably never reached because the value is cast before the check. That is worth a separate look, outside this cleanup.